Printing a film on paper does not work under Mono. The page setup dialog there shows and returns the stored margins wrongly. The print preview after it does not draw the film: it goes to the printer or stays blank, and pages come out mis-scaled. Paper printing under Mono should behave as it does on .NET. Page setup should keep the user's margins, and the preview should show white paper with the film image on it.

At the moment the print path always calls SetupPageSettings with conv set to true. That converts the stored hundredths of an inch to millimetres, because the .NET page setup dialog shows margins in millimetres. Mono's dialog leaves margins as they are, so converting there corrupts them. I'll make the flag depend on whether Mono.Runtime resolves, with no conversion under Mono. The code that reads margins back after OK probably needs a look so it stays symmetric.

For the preview, Mono's print dialog wraps the document's PrintController in a status dialog. The preview then prints through that wrapper instead of drawing pages. Setting print.PrintController to null before handing the document to PrintPreviewDialog restores the default controller. That is simpler than building a fresh PrintDocument.

In the page handler, a resolution of 40 or less already falls back to Graphics.DpiX/DpiY. Under Mono the preview draws at screen dpi, but PrinterResolution still reports the printer's dpi. The pixel maths then overshoots the page. I'll also fall back whenever the resolution is above the graphics dpi. Real printing is unaffected when its graphics dpi matches.

Separately, the film buffer has to be initialised opaque, or libgdiplus treats the unwritten fourth byte as alpha. A test should click OK through the print and page setup dialogs and capture the preview control. It should then assert both near-white paper and dark film pixels.